Opening a tuner's settings crashes when its AudioDeviceName has no backslash in it: the audio box should then show the whole name, trimmed. Also, a failed connection attempt does not update the last-connect time, so the next retry timing is off.

When a tuner is loaded, tbAudio is filled by splitting AudioDeviceName on the first backslash and taking element [1]. If the stored name has no backslash, or is empty, the split gives one element and indexing [1] throws. I'd rather take the substring after IndexOf('\\') + 1. With no backslash, IndexOf returns -1, so the substring starts at 0 and the whole trimmed name shows. With a backslash, the result is the same as the split's second part, because the split was limited to 2. An empty string gives an empty box. A test should cover names with one backslash, several backslashes, none, and an empty name.

In the connect-failure branch, I set objPara.Connected to false but never set objState.LastConnect. Success probably records it. So I also record myTick on failure, to stop whatever uses LastConnect from retrying too soon. I still need to check how LastConnect is read, to confirm this throttles retries the way I expect.